The generated XML binding classes recurse into child elements inside their AdjustPrefix overrides. Each loop wraps the child node, stores the wrapper in a local variable used only once, and then calls AdjustPrefix on it. This boilerplate repeats across many classes, under a different throwaway name in each. The recursion should read as one clear statement per child type, with no change in behaviour, so the code is easier to scan and maintain.

In this method, AdjustPrefix walks the "Title", "OnlineResource" and "LogoURL" children. For each one it calls Dalnezo.Xml.Node.InternalAdjustPrefix(curNode, false), builds a wrapper such as TitleType, capabilities_1_3_0.wms.OnlineResourceType or LogoURLType around the existing node, assigns it to curObj, and calls AdjustPrefix on it. The wrapper holds the live DOM node, so the recursion acts on the real tree, and nothing else ever reads curObj. The same pattern with other names (tempObj, tmp, temp, value, domVal, tempobj) shows up in RequestType, FormatType/DCPTypeType handling, the dappleview and LayerSet bindings, and probably more files. I'll apply the same edit to all of them.

Writing new X(node).AdjustPrefix() as one statement keeps the order of events the same. The prefix is adjusted on the child first, then the wrapper is built and recursed into. I prefer this over folding the loops into a shared generic helper, because that would need a factory for each wrapper type and would hide which constructor runs. The inline form is as explicit as the old code. One detail still needs a look: the false versus true argument to InternalAdjustPrefix differs between classes, and I must keep each call site's argument exactly as it is. For a test, running AdjustPrefix on a sample capabilities document should give byte-identical XML before and after the edit, including prefixes on nested children.